The account getter in Settings uses the one-letter locals X and y for the stored JSON string and the deserialized Account. That makes the code harder to read and review. Rename them to meaningful names, with behavior left exactly the same.

Right now the getter reads the AccountKey entry from Preferences into a variable called X. It returns null when that string is null or empty. Otherwise it deserializes the string into an Account held in y. If that account exists but its Preferences is null, it assigns a fresh AccountPreferences so callers never get a null there, and then returns it. The logic is fine. The capitalized X and the bare y just hide which value is the raw JSON and which is the object, and the capital X also breaks the usual local naming convention.

I'll rename them to accountString and account. That is a purely local rename, so there are no signatures, no setter, and no callers to touch. The null-or-empty check, the null guard on the deserialized result, and the defaulting of Preferences all stay as they are. Existing tests around the getter should pass unchanged. If there are none, one that pins the logged-out null case and the non-null Preferences guarantee would be worth having.